The section-file readers in the motion data code reuse one local string for several unrelated XML attributes. In this file, the capsule radius is read into the variable named for the match list, and the required gripper state into the one named for straight-line. The parsing is correct, but it reads like a bug and makes the code easy to break. Each attribute should have its own clearly named local, with no change in behaviour.

Right now the loader reads the `matches` attribute into `matchesAttribute`, validates it, and builds the `MatchList`. It then overwrites that same variable with the `capsuleRadius` attribute. That value is parsed with `CultureInfo.InvariantCulture` and falls back to 1.0 when empty. In the same way, `straightLineAttribute` is converted with `XmlConvert.ToBoolean`, then reused for `requiredGripperState`, and the switch on "Any" and the other names runs on it. A reader scanning the switch sees `straightLineAttribute` and may think the gripper state is being read from the wrong attribute. Anyone who later moves these blocks around could also pick up a stale value without noticing.

The fix is to declare a fresh local for each attribute: `capsuleRadiusAttribute` and `requiredGripperStateAttribute`. I am choosing this over simply reassigning better-named variables because separate locals keep each value's scope honest and make any leftover use a visible mismatch. Behaviour must stay exactly the same. That means the invariant-culture parse and the 1.0 default for an empty or absent radius stay, and an unrecognised gripper state is still ignored. The same reuse pattern appears in sibling loaders, in the matchRange/outputInvariant, matches/stride and count/capacity reads, so I am renaming those in step. A load test with and without `capsuleRadius` and `requiredGripperState` should pin down that the parsed values are unchanged.